The cashbox code comments still point readers to "time contract v2" laws and a "ledger-API appendix", which nobody can look up from the source. Those references should go, and each comment should state its rule plainly, so the code explains itself.

In Cashbox, the comment on the optional `payments` parameter calls the customer-payment columns "the additive appendix of the ledger API". The range-enforcement comment cites "time contract v2, law 8", and the doc comment on `Count` cites "law 9". CashWatermark has the same kind of citations in its summary and in its payment-column comment. The numbered laws and the appendix are not defined next to the code, so a maintainer has to chase them somewhere else. I want each comment to say only what the code actually does. Absent payments count as none, so a caller that omits them computes exactly as before. Only rows above a column's own counted watermark enter the period. The count record no longer carries a business day.

This touches comments only. Behaviour, signatures and the `payments ??=` default stay as they are, so there is nothing new for a test to pin down. The existing tests should simply still pass. The other files that change alongside this probably carry the same citations and get the same trimming.